The post-processing class in AC_MiddleTier.Impl.PostProcessing does not build, and its receiver and IMD normalization calibration work is unfinished. Two type problems block the build. The noise-cal restore reads the data trace from the trace collection without getting a `Trace`. The averaging restore uses an `IAveraging` name that is ambiguous. The class also cannot yet map between a receiver parameter (a1…b4) and its port and reference/test receiver. It cannot work out which port drives IMD tone 1 or the user-defined trace. Without these, the calibration cannot choose the right receiver or source port.

Two spots in this class stop it from compiling. When the noise cal is torn down, the data trace is taken from `this.TraceCollection` at `MTEnum.TraceEnum.Data` and assigned straight to a `Trace`. The indexer probably returns a base or interface type, so the assignment needs an explicit cast. The restored settings stay the same: noise-figure post-processing, scaling resolution and reference value. In the sweep-type restore, the local declared as `IAveraging` probably resolves to more than one type. I will qualify it as `AC_MiddleTierPublic.IAveraging`, which is the type `ChannelComponents.AveragingControl` hands back. Neither fix changes behaviour.

The larger need is the small mappings the receiver and IMD normalization cal depends on. These probably have callers elsewhere in this class, and I still need to check that their signatures match. One mapping goes from a receiver parameter to its port. A1/B1 give PORT1, and so on through A4/B4 to PORT4. Anything else, such as an S-parameter, gives `PortNumberEnum.Undefined`, so a caller can tell it is not a receiver. The reverse mapping takes a port and a `MeasChannelEnum` and returns the a wave for the reference receiver or the b wave for the test receiver, following DUT = b / a. `MeasChannelEnum` spells reference three ways (Reference, Ref, ReferenceChannel), and I treat all three as reference. Everything else counts as test.

For IMD, the driving port must match how `SetDrivingPortbyIMDSrc` finds it. I will not write new port logic. I will read `IMDViewSetup.Tone1Source`, start from PORT1, and call `IMDHelperFunctions.GetPortNumberBasedOnInternalToneSrc` with the same inputs: the second-source option, the external-ports test set flag, and `ThisApp`. The view port goes back by ref whatever happens. The returned driving port becomes Undefined when `IsAuxModPort` says the source is on the Aux-mod port, because tone 1 always belongs to the IMD application. Keeping the view port and the driving port apart lets the next step use the view port.

The user-defined trace gets a separate decision. Tone1_NA4405_Bypassed on port 3, without the external test set, is routed through port 2, the way the segment power already handles it. So in that case I return PORT2. An Undefined view port falls back to PORT1, and any other port passes through unchanged. I check `SystemControl.Instance.IMDViewObjectCreated` first. The `&&` then stops evaluation before `IMDViewSetup` is touched when no IMD view exists.

Some edge cases need care. The numerator mapping puts PORT1 and Undefined in the same default branch, so an Undefined port quietly yields a1/b1. Callers should check the port before they rely on the result. The tone-1 driving-port helper reads `IMDViewSetup` with no guard for a missing IMD view. Callers probably only reach it from IMD channels, but that needs a look. I also need to confirm that `IsAuxModPort` exists in this class with a (tone source, port) signature.

Tests should pin down several things. All eight receiver parameters must map to the right port, and a non-receiver parameter must give Undefined. Each of the three reference spellings must give the a wave, and a test receiver the b wave, on every port, including the default branch. For the bypassed tone-1 source on port 3, the result must be PORT2 without the external test set and PORT3 with it. An Aux-mod tone-1 source must give an Undefined driving port while the view port still comes back set. Finally, the noise-cal restore must still put back the trace's noise-figure and scaling settings, and sweep averaging must still be handled the same way.